Several methods in the main window code use local names that hide what the values are. A list of changed USB devices is called "Temp_Device_List_2". The SYNC label is "txt1". A Capability_Keys value is named as if it were a string. A library index is called a device index. Patch_UI's parameter is named like a device ID but receives a category ID. The binding and the toggle handler's index carry names unrelated to what they hold. This makes the USB-change, sync-button and page-navigation code easy to misread. Rename these for clarity without changing any behaviour.

The USB change check copies the current device list into Temp_Device_List and sleeps 500 ms. It then compares counts against Search_Obj.Devices_List. Depending on which list is larger, it puts the set difference from DataComparer into Temp_Device_List_2 and sets isEquip to false for a removal or true for an addition. That second list is the changed devices, so I'll call it Changed_Device_List. The _2 suffix only suggests a second scratch copy of the first list.

Other names mislead more seriously. In the function-button handler, Find_Lib_Index returns an index into Lib_Obj.Lib_List, yet the result is stored in Device_Index. Elsewhere Device_Index means a position in mDevice_List, as in the sync button builder. Renaming it Lib_Index matches how the value is used and the name the sync-grid code already gives the same kind of result. Patch_UI takes "int Device_ID" but is called with But_Tag.Device_Category_ID and compared against Category_ID_Enum.NoteBook. Its own summary says it receives a category ID, so Device_Category_ID fits. In the device-capability click handler, Temp_str holds a Capability_Keys cast from the button's Tag, so Temp_Cap is clearer.

The rest are smaller. The SYNC TextBlock becomes Sync_Text. The boolean in Get_Setting_Page_Lib becomes Found_Flag. The isSync binding, currently myQueryIdsBinding, becomes isSync_Binding. The toggle click handler parses the button's Uid into question_num and passes it to Show_RGB_Page. That value is a device index, since the binding source is mDevice_List[Device_Index] in the button builder, so device_index is correct. Check_Page_IS_First returns a flag set when the key read by Tool_Fun.Get_From_Key is zero, which means first visit, so Is_First.

I'm keeping this to pure renames rather than tidying the logic around them. The equal-count case in the USB check still leaves the changed list empty. Reworking it, or folding the refactor into other cleanups, would mix behaviour changes into something that should be trivially reviewable. The binding path string "isSync" and the button-name prefix "RGB_Sync_But_" used with FindName stay exactly as they are. These are string lookups, not identifiers, and renaming a local does not touch them.

The risks are scope collisions and named arguments. Lib_Index must not already be declared in the enclosing method that calls Find_Lib_Index. Likewise Changed_Device_List, Sync_Text, Temp_Cap and the others must not shadow a field or another local. The compiler will reject a duplicate local, but a local that silently shadows a field would compile, so I'll check the fields. For Patch_UI, I'll search all callers for a named argument "Device_ID:". Such a call would fail to compile after the rename. Any caller outside this file needs a look too, though the method is probably private to the window. None of these names are XAML x:Name values, so markup and FindName lookups are unaffected.

Nothing observable should change, so the main check is that the project builds cleanly. A quick smoke test should then confirm the same behaviour as before. Plugging and unplugging a USB device should still log "USB ADD" and "USB Remove". The SYNC label and toggle should still appear per device, and toggling should still refresh the RGB page for the right device. On a notebook, General, Dashboard and Recovery should still hide the device column. The first-use instruction box should appear only on the first visit to a page.